Today the main window is the plug-in host itself: the form directly implements the plug-in interfaces and holds the plug-in collection, captured pages, preferences, localiser and licence state. Plug-ins get the form as their host, so the program's state cannot exist without that one window, and several documents cannot run side by side as tabs in one frame. I want that state and the plug-in hosting to live in a separate core object. The window should only present it. Starting from the command line must behave as before, and plug-ins must still see one shared state.

Right now `MainFrame(string[] Args)` does everything itself. It builds `new LanguageMaster(this)`, `new ResourceMaster(this)`, `new UserPreferences(this)`, `new ScanToPDFLicence(this)` and `new ScanToPDFPlugInCollection(this)`. Every plug-in event argument (`PlugInLoadEventArgs`, `UIEventArgs`, `ActivationEventArgs`, `ModuleCommunicationEventArgs`, `DocumentProfileEventArgs`) gets `this` as its host. `GetScanToPDFInstance` simply casts the singleton frame to `IScanToPDF`. The form is declared with `IInternalScanToPDFInstance` and `IScanToPDF` in every partial file. That is the root of the coupling: plug-ins hold a reference to a `Form`, so the core state is tied to one visible window.

My plan is to let a `ScanToPDFCore` own that state and be the plug-in host. The form stops implementing `IInternalScanToPDFInstance` and `IScanToPDF` and keeps `IScanToPDFUI` and `ILocalisable`. I considered keeping those interfaces on the form and forwarding every member to the core. That would leave two objects claiming to be the host and would keep handing plug-ins a form. It is cleaner for the event arguments to receive `scanToPDFCore` and for `GetScanToPDFInstance` to return the singleton's core.

For construction, the existing `MainFrame(string[])` stays and chains to a new constructor with a core built as `new ScanToPDFCore(ScanToPDFMode.Default, Args)` and no tabbed frame, so the normal launch path does not change. The new constructor takes the core and an optional `TabbedMainFrame`. It sets `theMainFrameSingleton` right after storing the core and tabbed frame, because `StaticCommandLineArguments` becomes a static property that reads through the singleton's core, and the null guard and `DealWithSwitch` calls right after depend on it. The getter uses null-conditionals. The setter does not, which is fine only because the singleton is assigned before the guard runs. `Args` now comes from `scanToPDFCore.CommandLineArguments`.

Within the constructor, the localiser, `CoreSettings`, licence object and preference file paths come from the core. I keep the preference fallback order as it is: the user file first, then the all-users file, then empty. `PlugInCollection` and `CapturedPageCollection` become pass-through properties onto the core. `UserPreferences` changes type to `Core.CoreSettings`, and `Resourcer` becomes a `ResourceMaster`. `ResourceMaster` itself is now built from the core.

Some details need care. `ActivationEventArgs` used to get `null` as its last argument. Its constructor probably now takes a module id, so I pass `ScanToPDFModuleID.None`, the same value the module-name query already uses. Parsing an assignment expression moves to the core as `GetVarFromAssignmentExpression(expr, out assignVar)`. The null and empty-name checks after it have to stay. Other files also need changes: every partial declaration of `MainFrame`, probably the event-argument constructors so they accept the core, and a new partial file that joins the form to the core. That file handles `Scan`, `ImportFileList`, licence loading and trace writing through the core, and implements `IResourceSupplier` and `IScanToPDFBatchView`.

Tests should check several things. A plug-in receives the core, not the form, as host in load, UI and activation arguments. `GetScanToPDFInstance` returns the same core the frame holds. Starting through the string-array constructor still parses switches, and an empty command line still produces non-null arguments. A missing user preference file still falls back to the all-users file. Semicolon-separated `assign` expressions still set variables. Page collections set through the form can be read back from the core.